Image-loading calls across the project name WWWFile's load type in several different ways, such as texture, TEXTURE, IMAGE and FILECACHE_IMG. Some also leave out trailing arguments. The project should build against one consistent load type for textures, with every call passing the full argument list, so these loads behave the same everywhere.

In EditPopup, two calls use WWWFile.TYPE.texture. The first preloads up to Mathf.Min(24, cardProfileUrlList.Count) card profile images. The second reloads the user's photo into "image/profile/myphoto.png" right after RemoveRamCache. Other callers spell the type TEXTURE, IMAGE or FILECACHE_IMG, so the enum member names no longer agree across call sites. The WWWFile type is being settled on Texture, so every call site has to use that name or it won't compile. I'll rename both EditPopup calls. I'll also give the preload an explicit null callback so it matches the full argument form used elsewhere. The reload keeps its delegate as the last argument.

I'm not adding a compatibility alias for the old names. That would leave several spellings alive. Fixing each caller keeps WWWFile's enum to a single name. LobbyScene, ResultScene, LeagueGiftSender and SignUpPopup need the same rename, and ResultScene, LeagueGiftSender and SignUpPopup also need their shortened calls expanded. The behavior in EditPopup should stay the same. A check should confirm that the preload still fills the waiting set and that the myphoto reload still calls LoadingIndicator.Complete and frees the preloaded textures.